Photos taken from an inspection point's dialog end up on the wrong point. When the camera activity returns, the picture is always stored on the first inspection point, whichever point's dialog the user opened. Cancelling the camera still runs the result handling, which can fail or store a stale file. Any exception thrown while capturing a photo through the media plugin crashes the app without being reported. Photos need to land on the point whose dialog is open, cancelled captures should add nothing, and capture failures should be tracked rather than crash the app.

In OnActivityResult the rotated bitmap is written into GetInspectionPoints()[pos], checking Image, then Image2, then Image3 for the first empty slot. Nothing ever assigns pos, so it stays at its default of 0. The existing comment says as much. The practical effect is that every camera capture made through the intent path goes to the first inspection point, even when the user opened the dialog for a different one. CreateDialog already receives the position as posicion and wires up image1, image2 and image3 for that point. Assigning pos there is the natural fix, because the dialog is the one thing that knows which point is open when the camera launches.

I could thread the position through the intent with the requestCode or an extra, which would make it independent of field state. But pos already exists and the result handler already reads it. Only one dialog is open at a time and it is non-cancelable on outside touch, so a field set when the dialog is built is enough. I'll rewrite the stale comment to say pos is set in CreateDialog.

OnActivityResult currently runs for every result, including Result.Canceled. It builds a media-scan intent from App._file and goes on to decode and store a bitmap. If the user backs out of the camera, App._file may point to a file that was never written. If no capture has happened since the app started, App._file is null and Uri.FromFile would fail. The handler should return early unless resultCode is Result.Ok and App._file is non-null. I'll update the doc comment to say a cancelled capture, or no capture at all, adds nothing. I'm leaving requestCode unchecked. I'd need to check whether other activities started for a result from this screen before filtering on it.

TomaFotos is an async void method, so an exception inside it, whether from Initialize, TakePhotoAsync, decoding or the db update, escapes to the synchronization context and takes the app down. I'll wrap the body in a try/catch and pass the exception to Crashes.TrackError. That matches how crash reporting is probably used elsewhere in the project, but the using directive for Crashes still needs confirming in this file. While I'm there, the stream from foto.GetStream() is never disposed, so I'll hold it in a local and dispose it after DecodeStream. Note that TomaFotos takes its own posicion parameter and doesn't depend on pos. Its behaviour for choosing the slot stays as it is.

There are some edge cases. If all three image slots are full, both paths silently do nothing, and that stays as it is. If the activity is recreated while the camera is open, pos resets to 0, and the early return only guards against a null App._file, not a lost pos. That is a remaining weakness worth noting rather than solving now. Also, pos could in principle be out of range if the inspection point list changes between opening the dialog and the result arriving. That seems unlikely here.

For tests, I want to open the dialog for a point other than the first, take a photo, and confirm the image lands on that point's first empty slot and not on point 0. Cancelling the camera should leave every point unchanged and not throw. Resuming with no prior capture, so App._file is null, should return cleanly. Forcing an exception in the TomaFotos path, for example with no camera available or a failing TakePhotoAsync, should produce a tracked error instead of a crash.